The Launcher's `Quote` helper and the legacy profile path in `BrowserProfile` are written in an odd, roundabout way: character codes stand in for double quotes, and a folder name is built by joining two literals. Rewrite both so the intent reads plainly, with unchanged behaviour.

`Quote` wraps a value in double quotes after stripping any double quotes inside it, so the value cannot close the surrounding quotes early. Today it builds every quote character through `char.ConvertFromUtf32(34)` and `((char)34).ToString()` inside an interpolated string. The result is correct but hard to check at a glance. I'll write it as plain concatenation with `"\""` literals and `Replace("\"", "")`. That produces the same string, including for empty input, input made only of quotes, and input with no quotes at all.

In `BrowserProfile`, `"Engine-" + "v0.001"` becomes the single literal `"Engine-v0.001"`, which matches the comment naming that folder. The order of preference stays as it is: "Engine" if it exists, else the legacy folder if it exists, else "Engine". A test should pin down that `Quote` strips embedded quotes and wraps the result, and that `BrowserProfile` still picks the legacy directory only when "Engine" is missing.